When the memory is sold in the milk shop, the only sign of interference the player gets is a muffled sound. A visible interference overlay is wanted on screen: it should stay on while the player is in the shop, and fade out once they step outside. Then the memory loss reads visually as well as audibly.

Right now, selling the memory sets memorySold, clears hasMotherPhoto, puts the photo on the counter and hides the shop bread. The only sensory cue is an AudioLowPassFilter added to the AudioListener. Nothing on screen reflects it. I want BreadStoryView to hold a RawImage overlay in a private field called interference. It should switch on with the filter, stay on while the player remains in the shop, and fade out and deactivate once they leave. Hanging it off the story view rather than a separate component keeps it tied to the same chapter state the view already tracks.

The edge case is timing. The overlay has to be settled and still active right after the sale, not pulse once and vanish. It also has to be fully inactive within the walk outside, before the Returning chapter is asserted.

The test should grab the overlay by reflection through Play.Field. It should assert the overlay is active after the sale, then assert it is inactive after "key S 2.5" and "wait 1". The existing chapter and objective checks stay as they are.